The continuation methods that run after a restart, such as SkillLevelIsKept and LeafIsKeptInTheSlot, are public even though they are not tests themselves. They look like tests that are missing an attribute. Test classes should expose only real tests, while every restart still reaches its continuation.

Each restart test calls Fresh.Restart with the test class type and nameof a second method. In the fresh load context, Fresh looks that method up by name with type.GetMethod(method) and invokes it, passing null as the target when it is static and a new instance otherwise. The continuations are public only because that plain GetMethod overload finds public members alone. Leaving them public probably also draws the xUnit analyzer's warning about public methods in a test class that are not tests. I want them private, in PrepareTests and in the other test classes that follow this pattern.

Making them private means Fresh has to search Public, NonPublic, Static and Instance members. Otherwise GetMethod returns null and Invoke fails on the null reference. Widening the lookup is less work than marking the continuations with an attribute or listing them somewhere. One thing to watch is overloads. With the wider search, two methods of the same name would make GetMethod ambiguous, so continuation names must stay unique within their class. The existing restart tests serve as the check, since each one must still run its private continuation and pass its assertions.